When a matrix ends up with no columns, for example after a typed upload or a paste that fills none of its columns, the table view should show an empty grid. The grid should not try to display rows that have no cells.

Right now the table view copies tableModel.RowCount into grid.RowCount in two places. One is when the model is set. The other is in OnInvalidated, which calls ResetOrder and resyncs whenever the grid's row count differs from the model's. A model can report rows while having zero columns. The pasted matrix is probably such a case, with two rows and all its columns left unassigned. In that state the grid gets a nonzero RowCount with nothing to show. An Invalidate would also trigger the resync whenever the grid's row count differs from the model's, because the check compares only row counts and not columns.

My fix is to make ColumnCount > 0 a condition in both places. Setting the model gives 0 rows when there are no columns. OnInvalidated skips the resync and ResetOrder in that case. A model with columns behaves as it does now. The test should upload a typed file and confirm the columns are filled. It should also paste a matrix with no columns, show it in a DataControl, refresh it, and check that there are 2 data rows but 0 table columns.